In the zip listing code, the index of the first '/' in the remaining entry path is held in a variable called `n`. The name says nothing about what it holds, so the folder-versus-file logic is hard to follow. The variable should be named for what it is, with no change in behaviour.

For each entry under the prefix, the loop strips the prefix and looks for the first '/' in what remains. If there is none, the entry becomes a ZipFileItem. Otherwise the text before the slash is the folder name, and a ZipFolderItem is added once per name. If the slash is the last character, the entry is the folder itself and its DateTime becomes the folder's LastModifiedDate. All three uses read the same index, and with a name like `n` each comparison has to be worked out again. I'm renaming it to `slash`. That is enough, since the uses are all close together and no helper method is needed. It fits the same cleanup of cryptic names I'm doing in the other files (`mt`, `attr0`, the misnamed `jobs` parameter).

This is a pure rename, so the comparisons `< 0` and `== rest.Length - 1`, and `Substring(0, slash)`, stay exactly as they are. If there are existing tests for listing nested paths and folder-only entries, they should pass unchanged. No new test is needed.